Today the program can only be run from start to finish in one piece: Main builds the document, the main frame and the four views, enters the message loop, and tears everything down afterwards, with every object held in a local variable. A test cannot bring the application up, feed it scripted input through the message loop, inspect the document or node state, and then shut it down cleanly. We want job-level tests that start the program as a user would, run typed lines, check what is printed and stored, and then clean up. The program's behaviour when run normally must stay the same.

Main currently does three things in one method. It builds the language support, the app, the document and the main frame, then the node list, tables form, graphics form and result listings views, and primes them. It runs Module1.RunMessageLoop. It then saves the document, destroys the host windows and table controls, and deletes the views, frame, document, app and support. The support, doc, frame and view pointers all live in local variables. If the frame's cgz call returns 0, Main returns 1.

The tests I want need three things from the outside: startup, the message loop fed by their own Module1.Input, and teardown. They also need to reach the document pointer to read the node collection and the modified flag. With locals inside one method none of this is possible. The direct fix is to split Main into Start and Stop and keep the objects in static fields, so a test can call Start, run the loop as often as it likes with different scripts, read Program.Doc, and call Stop in Dispose. Main becomes a thin wrapper: if Start fails it returns 1, otherwise it runs the loop, calls Stop and returns 0. That keeps the normal exit codes.

I could instead return a context object from Start and pass it to Stop. But the native-side code already keeps process-wide state such as Module1.AfxApp, AfxMainFrame and ActiveView, so a second live instance is not possible anyway. Static fields match that and keep the test code short. The views array is needed in both halves. I will make it a property computed from the fields, Views, so Start and Stop see the same four pointers in the same order without a separate field to keep in step.

Edge cases. When cgz fails, Start returns false after the support, app, doc and frame have already been made. Main returns without calling Stop, which matches the old early return, and the cs block is not freed on that path, as before. The test asserts Start returns true, so teardown of a half-built state is not a concern there. Stop must only run once. The test class tracks a _stopped flag for the case where a test calls Stop itself. Calling Stop twice would delete freed pointers, so I will not make Stop idempotent. The static fields keep stale pointers after Stop, but Start overwrites them, which is enough for a fresh Start per test.

While moving the body I will also replace the tuple-deconstructing foreach over the placeholder texts with a plain indexed loop over a string array. It does the same work: it sets three CStrings to "Results", "Listing" and "Plot", passes them to ResultListingsSetTexts, then releases them with cxj and frees the block. The comment about computed texts coming from the native half stays.

Other files need Module1.Input and Module1.Output hooks, so the loop reads scripted lines and output is captured. There is also a Script reader that runs check actions between lines, plus rule tests that call Module1 functions directly. The job tests should pin down that Start succeeds and prints startup lines. Running the message loop on a script should produce the expected dialog and message-box lines and store values into the first node at the expected offsets. Dispose calling Stop should leave no failure behind. Main's exit codes, 1 on failed frame creation and 0 otherwise, should not change.